Across the crosstown sprite classes, many ordinary field assignments and calls carry a trailing "//side effect" comment, and some files begin with a "////classname////" banner. These markers say nothing the code doesn't already say. They clutter reset, activate, start and the death handling in the player code. I want them gone everywhere so the code reads cleanly, with behaviour exactly unchanged.

In this player class, reset, start, activate and the death path tag plain assignments to active, visible, score, lives and parent.died_on_level with "//side effect". The tag is applied unevenly. In start, visible gets it but qreds, reload and halfstep right beside it do not. Because of that, a reader might think the tagged fields are special in some way they are not. The same noise appears in the explosion, implosion and bullet classes, on visible assignments and on the implode_sfx cue. Those files also open with a banner comment naming the class, which repeats the class declaration just below it.

I'll strip only the trailing markers and keep every explanatory comment. That includes the note that lives of -1 means a player has not joined, and the one about facing into the grid. I'm not restructuring or renaming anything. The sibling classes get the same cleanup, banners included, so the convention disappears across the whole project rather than lingering in some files. Since only comments change, the compiled behaviour is identical. No new test is needed beyond confirming the build still succeeds and existing gameplay checks behave as before. I should still grep the project for any remaining "//side effect" markers or class banners.